When a file name contains a month, the code is meant to drop whatever comes before that month. Today it also matches a month that is only part of a longer word. When two months appear, it picks whichever comes first in the month list, not the one that comes first in the name. As a result, names are cut in the wrong place. The cut should happen at the first month that stands as its own word.

Right now, after the "AR " to "MAR " fix-up, the loop over `meses` calls `nomeUpper.IndexOf(mes)` and stops at the first month that hits anywhere. Two things go wrong. A month inside a longer word counts as a hit, so a short month text can probably match inside ordinary words. And the order of the list decides the result, not the position in the name, so a later month in the name can win over an earlier one.

I'll match each month with a regex bounded by lookarounds on `\p{L}`, so that no letter may sit directly before or after it. I use `\p{L}` rather than `\b` because `\b` alone doesn't catch digit-adjacent cases the way I want. Digits, spaces and punctuation still act as separators, so a name like "MAR2023" still matches. I drop the `break` and keep the smallest `Index`. Each month is placed into the pattern unescaped, so the entries in `meses` need a look to confirm they are plain letters. Tests should cover three cases: a month embedded in a longer word is ignored, the earliest of two months wins, and a name with no month is left untouched.